Hub objects can end up with a wrong or stale value in their hub URL property, and admins have no way to fix this from the vault. They need an admin command that rewrites each hub's URL to point at its Zalnomex room. The command should leave hubs whose URL is already correct untouched, with no new version.

A repair command is being added that runs as a task, alongside the metadata import commands. The task processor needs one place that writes a hub's room URL into the configured hub URL property, so I am putting that in this class as SetHubUrl. It takes the hub's ObjVerEx and Guid. The URL comes from GetZalnomexRoomUrl, so the repair and any other writer produce exactly the same string. The hub URL property is optional in HubConfiguration. When it is null, the helper should do nothing rather than fail, because a vault without that property simply has nothing to repair.

The helper only sets the property. Deciding whether the current value is already right, and saving, stays with the caller. Probably the repair compares the current text first, so that correct hubs keep version 1. A test should create one hub with a wrong URL and one with the right base URL plus Hub/{id}. It should run cmdRepairHubUrl and check that only the wrong hub is rewritten, while the right hub stays at version 1.